Deleting a saved rack-split run on one order also wipes every other order's saved run that has the same run name and count. Deleting should only remove runs that belong to the order being worked on, so other orders keep their saved rack results.

Today the delete on TSS_OrderFenResult filters only on FenResultRemark1 (the run name) and FenResultRemark3 (the count), both taken from the selected row. Nothing ties it to strOrderMainID. Two orders that happen to share a run name and count therefore lose each other's rows. The list this form shows comes from LoadData, which probably picks runs by the order id held in FenResultRemark6. So I will add that same condition, a LIKE '%id%' on FenResultRemark6, with quotes doubled the same way as the other values. The delete then hits exactly the runs the user sees.

A run that spans several orders still loses its rows for all of them. I'll say so in the comment rather than hide it. LIKE is substring matching, so I need to check how FenResultRemark6 stores ids and whether one order id can sit inside another. The test should seed a second order of the same product, split both into runs with the same name and count, and delete on one. The other order's run must remain. For that, SeedOrder must reuse the product rows, and Split must take an order-code suffix.